The code model's type and resolver classes are being renamed across the project. The type symbol becomes a type reference, and the completion base class becomes an overload resolver. This file still uses the old names, so it no longer builds against the renamed code model. It needs to compile again, and the keys it builds must stay the same.

When resolvedKey is null, this code builds a key. If a typeSpec is present, it asks the provider to resolve it. If the result is a GenericTypeSymbol, it swaps in SelfType. Then it normalizes the name it gets from the static GetTypeName on the completion base class through NameHelper. Elsewhere, CodeCompletionProvider now derives from OverloadResolver, and its signatures take TypeReference where they used to take TypeSymbol. So the local declared here as ڄ.TypeSymbol and the call to ڄ.CompletionProviderBase.GetTypeName both point at names that have moved. I could add aliases or shims that keep the old names alive. But the other files are switching over outright, so I'll just declare symbol as ڄ.TypeReference and call ڄ.OverloadResolver.GetTypeName.

A few things still need checking. provider.ResolveType has to return something I can assign to TypeReference. The `is ڄ.GenericTypeSymbol` check and the SelfType member also have to still work on that type. If the class hierarchy changed, the generic check could quietly stop matching. A test should resolve a generic type and confirm the key it produces is the same as before, built from the SelfType name.